The results-table code casts every unit-indexed value to double before showing it, for example the volume, standard-volume, mass and energy flow outputs and their uncertainties. Every caller repeats this conversion, so the table-building code is noisy, hard to read and easy to get wrong when a new row is added. A value read through a unit indexer should be usable directly as a number wherever one is expected. The tables must show exactly what they show today: the same numbers, the same unit labels and the same " %" suffix on relative uncertainties.

The output table has one row per flow quantity: volume flow, standard volume flow, mass flow when it applies, and energy flow when it applies. Each row reads the value, the standard uncertainty and the expanded uncertainty through the output's unit indexer in a fixed display unit, such as m3perhr, KgPerhr or MJperhr. The relative uncertainty is read as FactorUnits.PerCent. Every one of these reads is wrapped in an explicit (double) cast before it goes into string.Format, or before ToString() is called and " %" is appended. The comment above the volume row says why a fixed unit is used: the shown units should not depend on what the user picked.

The casts are here because these callers convert what the indexer returns. Elsewhere the same indexer is already used as a plain number, in double.IsNaN checks and in arithmetic like Sens_qe's arguments. So the conversion is probably redundant, or it soon will be once the indexer is typed as double. Either way, I want the indexer's result used directly, and I am removing the casts in this file's four row blocks. The same cleanup is happening in the other calculation classes. Their table builders and a few calculation sites, such as the SR2X minimum-accuracy bound and the Func_Comb_Unc calls, lose the same casts.

I could instead add a helper that formats "value unit" for a given output and unit. That would cut the repetition further, but it is a larger change and would touch how rows are built. I want this change to be a pure removal of conversions with no change in behaviour. The casts on the bare OutputUnit and InputUnit without an indexer stay as they are, for example (double)kfactor.InputUnit in column 5. That path is a different conversion and is not part of this cleanup. The redundant (string) around the ToString() result in column 7 also stays. It is harmless, and I am not widening the scope to cover it.

The real risk is formatting. string.Format with "{0}" calls ToString on whatever it gets. If the indexer returns a double, the text is identical to what the cast produced, including the current culture's decimal separator. If it returned some other type with its own ToString, the table text would change without any error. So I need to confirm the indexer's declared return type is double before relying on this. The same check applies to the column 7 expression, where ToString now runs on the indexer result itself. NaN and infinity go through double.ToString either way, so rows with undefined uncertainties keep showing the same text.

Other files need the same treatment wherever an indexer result is cast, and some of them are not in front of me right now. Any leftover casts would still compile, but they would keep the inconsistency, so a search for "(double)" followed by an indexed InputUnit or OutputUnit is worthwhile. The grouping in column 7 changes from a cast inside parentheses to a plain parenthesised expression. I need to check that the precedence still means ToString applies to the indexed value and not to something else.

A test should build the output table for a known set of inputs and pin each row's strings exactly. That covers the value, the space, the unit label from unitqv, unitqs, unitqm or unitqe, and the trailing " %" in column 7. It should also cover the conditional mass and energy rows when they are present, and a case with NaN outputs, so that any formatting drift is caught.